The prefetch path for CRWOBAuditEventLogs, like several similar ones in other entity classes, passes the parent and related entity type values as bare numbers (880 and 879). If the entity type enumeration is ever renumbered, these numbers silently stop matching and prefetching misidentifies the entities. The type values should follow the enumeration automatically and stay readable.

Right now the CRWOBAuditEventLogs getter builds a PrefetchPathElement2 from the first relation that GetRelationsForField returns, then hands over the literals 880 and 879 as the type values for the owning entity and the fetched entity. Those numbers probably equal the EntityType values of CRWOBAuditEventTypeEntity and CRWOBAuditEventLogEntity. Nothing checks that, though. If an entity is inserted or removed and the enumeration shifts, the code still compiles and prefetching quietly starts working with the wrong entity types. The same pattern shows up in the ElbVesselParameters, BudgetBidRequests, CrewContractDetails, CrewAppraisalTemplates, CrewNextOfKins and JsaAuditEventLogs getters, so I'll fix them all the same way.

I'll cast the EntityType members to int for both arguments. The owner side could use LLBLGenProEntityTypeValue instead, but the related side needs the enumeration anyway, and using the enumeration on both sides keeps things consistent. It also means a misspelled or renamed entity fails at compile time. The relation lookup and the index-0 assumption stay as they are.

A test should build this prefetch path element and check that its two entity type values match the enumeration for the event type and the event log. It should also run a fetch with the prefetch and confirm the related logs load.